When the migration view is unbound from its view model and then bound again, the page views created for the navigation items stay in the view collection. Rebinding must start clean so that stale pages do not pile up, linger on screen or keep holding resources.

Right now MigrationView_ViewModelUnbinding suspends the NavBarManager, clears NavigationGroups and NavigationItems, resumes binding without refreshing, and then clears ControlBindings. Nothing touches _navigatableViews.ViewCollection. The page views that were placed there while binding stay in its Controls, so the next bind probably adds fresh pages next to the old ones. The old pages also keep their handles and any subscriptions they hold.

I will dispose every control in ViewCollection.Controls after the nav bar is cleared and before ControlBindings is cleared. Disposing a WinForms control takes it out of its parent's Controls collection, so I copy the collection with Cast<Control>().ToList() first and do not change it while looping. Calling Controls.Clear() alone would leave the pages undisposed. Disposing does both jobs. I will update the comment to say that page controls are cleared too. A test should bind, unbind and bind again, then check that ViewCollection holds only the new pages.